The messages page builds its layout in code, inside its own InitializeComponent, but the controls that the rest of the page wires up, such as the message list, the translate, switch, location and microphone buttons, the attachment panel and the message input, are not declared as members of the page. The chat templates for the other party's messages and for our own messages are also built through small loader objects that pass values back and forth. The page should compile, with every control it uses reachable as a member and both message templates built directly.

Right now InitializeComponent in MessagesView sets the page background, creates a ResourceDictionary and registers two templates. The "op" template wraps an OpTemplateLoader whose root is the page. After the DataTemplate exists, its parentValues array is filled with the template, the resource dictionary and the page. "me" follows the same pattern with a MeTemplateLoader. Both are then handed to a MessageTemplateSelector. The page's other code hooks events on MessageListView, translateBtn, switchBtn, locationBtn, microphoneBtn and the rest. Nothing in this class declares those names, so the page cannot resolve them.

I'll declare every control the layout builds as a private field on the page: the delete, translate and user-info toolbar items; the delete, translate, translating, attachment and selected panels; the source and target CustomPicker; isSendTranslateSwitch; MessageListView; the switch, camera, image, location, close, attachment, microphone, close-selected and send buttons; selectedAttachment; and msgInput. This matches how the iOS variant of the page already keeps its controls, msgInput and sendBtn included. Event wiring and the handlers can then reach them by name.

For the templates I'm dropping the loader objects. Setting parentValues after the template exists is indirect, and the values only matter to the loaders. For "op" I'll pass a page method that builds a message cell straight into DataTemplate. For "me" I'll take the template from a page method that returns a finished DataTemplate. Both methods live elsewhere in the partial class, and I still need to check their signatures. The cell builder must take no arguments and return the cell, and the other must return a DataTemplate. I'll also remove the using directives this file no longer needs, covering the extensions, view models, DTO, message header and body, services, API request/response and translate namespaces. Their types don't appear in what stays, but the compiler has to confirm that.

I also need to check that no other part of the partial class declares the same fields, because duplicates won't compile. Each field must also be assigned in InitializeComponent before any handler is attached. A test should construct the page and check that "op" and "me" resolve from its resources as separate templates. It should also show that the selector gets both, and that MessageListView, msgInput and the toolbar items are non-null after construction.